The service-user lookup makes each of its buttons pass in an id that the view model already holds. The UI tests also repeat the same "start the app with lookups" and "seed a form" helpers across test classes. Both should be tidied so there is one obvious path. Selecting and saving must behave exactly as before.

Today `SelectAsync` takes an `int? serviceUserId`. Both commands build it from `ServiceUser.Id` inside their lambdas. That value is read when the command runs, so in the save-and-select case it is read after `SaveAsync` finishes and already reflects the id a new user gets on saving. The parameter is redundant: every caller hands over the current user's id, and nothing else calls the method. I'll drop it and have `SelectAsync` read `ServiceUser.Id` itself, keeping the same pattern match. An unsaved user with a null id still returns early without assigning anything to the referral, assessment or ROTL form. Behaviour doesn't change. There is just no longer a way to pass a mismatched id.

On the test side, the start-and-update-lookups helper lives in the assessment tests, while the referral tests inline the same two calls. I'll move that helper onto `AppHost` so every test class uses it. The referral tests' private seeding helper duplicates the assessment one, so I'll switch them to the shared `Seed`. The id assertion then compares against the returned id rather than `old.Id`. The assessment tests' service-user picking can reuse the referral version. The existing "Select Service User" test, where a new form is saved before the lookup opens, should still cover the select path.